When waypoints are imported from a GPX file, their timestamps land in the local database with a stray trailing space: a GPX time ending in "Z" is stored as the date and time followed by a blank. The stored value should be exactly the date, a space, and the time, with nothing after it. This matters because anything that compares, sorts, displays or converts these times back to GPX style, for example when writing to the device, gets a malformed value.

The waypoint import builds an INSERT for the waypoints table by string concatenation. For the time column it takes wpt.Time, replaces "T" with a space and "Z" with a space, then doubles any double quotes. A GPX timestamp such as date T time Z therefore becomes date, space, time, space. The first replacement is intended. The second should remove the UTC marker, but instead turns it into a trailing blank.

The fix is to replace "Z" with the empty string. I could parse the value into a DateTime and format it, but that would change how odd or partial inputs behave and would throw on text that is not a date. The surrounding code treats every field as plain text. Keeping the string replacement leaves everything else about the insert unchanged. The rest of the statement, the quoting and the progress-bar update stay as they are.

There are some edge cases. A waypoint without a time element gets "" from GPXClass, and that passes through unchanged. Timestamps with fractional seconds or a numeric offset instead of "Z" are not normalised either before or after this fix, and that is out of scope here. Code that later turns stored times back into GPX form, by swapping the space for "T" and appending "Z", probably produced a stray "T" before the "Z" with the old value, so it is worth checking whether log times follow the same import path. A test should import a sample waypoint with a "Z" time and assert that the stored time is exactly date, space, time, with no trailing whitespace.